On two-channel GalneRel devices (galnerel_2c), the second ejector's profile is wrong when a work piece is read back. It shows exactly the same values as the first ejector: air saving, continuous sucking, both switch and reset points, automatic blow duration, permissible evacuation time and leakage rate. Anyone editing channel 1 sees channel 0's settings and may save them over the real ones. Channel 1 should show its own stored values. Channel 0's values and the empty profile name must not change. The file should also build cleanly against the current GalneRel description type.

When the state machine type is galnerel_2c, the profile-extension branch fills profEjectors[1] from arr[0] through arr[15]. Those are the same offsets channel 0 uses, and the comment in that block says so outright. Both channels therefore always start out identical. The single bytes (airSavingFunktion, disableContinousSucking) and the little-endian UInt16 pairs (high byte shifted left by 8, OR-ed with the low byte) are decoded correctly. Only the base offset is wrong. Channel 1's block begins at offset 20. It has the same layout: two single bytes at 20 and 21, then seven 16-bit values in pairs from 22/23 up to 34/35. I leave bytes 16 to 19 alone. They probably belong to channel 0 or are reserved, and I still need to confirm that against the device description.

The code invites a quick fix of computing each index as a channel base plus the channel-0 offset. I prefer to write the explicit indices 20 to 35 instead. That matches how the rest of this method is written, keeps every field's offset readable, and touches nothing else in the block. ProfilName still gets string.Empty for channel 1. The obsolete comment goes away, because it describes exactly the behaviour being fixed.

The reads now reach index 35, so I need to check that the caller always supplies at least 36 bytes for galnerel_2c. If it doesn't, the fix would throw where the old code silently duplicated values. The file also needs its imports straightened out. GalneRel is a type, not a namespace, so it has to be imported with using static, as the sibling interface files do. The CALDEREN.Types and CALDEREN.Helper imports look unused here and can probably be dropped.

A test should fill arr with distinct values in 0–15 and in 20–35. It should then assert that every profEjectors[1] field decodes from 20–35 in the correct byte order, that profEjectors[0] is unchanged, and that ProfilName stays empty.